The MELTENEX wrapper no longer builds against the regenerated service references. The registratura and evidobyv/DaP service contracts now return different types: the DMS file list comes back as plain integer IDs, a single DMS file has a new type, and streets, residents, flats, buildings, plots, dogs and waste records all use new generated class names. The extension helpers the wrapper relied on have also moved to a different namespace. The wrapper should compile and pass through exactly what the updated services return, so that callers keep receiving these results wrapped in a Response as before.

Right now each wrapper method calls a generated client method on meltenexRegistraturaClient, meltenexEvidobyvClient or meltenexDaPClient inside a try block. It stores the result in a local variable whose declared type names the old generated class (cDMS_MELTENEXSubor, TSKSUlica, TSKSObyvatel, TSKSByt, TSKSStavba, TSKSPozemok, TSKSPes, TSKSTko) and returns new Response(result). Once the service references are refreshed, those old type names no longer match the method signatures, so every one of these assignments breaks the build.

The fix in this file is small. I retype each local to whatever the regenerated proxy now returns. VratZoznamSuborovDMS gives int[]. VratSuborDMS gives DMSSubor. VratZoznamUlic gives cEO_Ulica[] and VratZoznamObyvatelov gives cEvidobyv[]. For the DaP client, VratZoznamBytov gives cByt[], VratZoznamStavieb cStavba[], VratZoznamPozemkov cPozemok[], VratZoznamPsov cPes[] and VratZoznamTKO cOdpad[]. I also swap the using for dalrenix.Extensions to PELROTIX.TypeExtensions, since the helpers moved there. I could use var to dodge future renames, but explicit types keep the contract visible and match the file's existing style, so I keep them explicit.

The semantic change worth attention is the DMS file list. Callers used to get file objects and now get only integer IDs. Anything downstream that reads the Response payload and expects file metadata will need VratSuborDMS per ID, or at least a look to confirm it only needed identifiers. Response is constructed from an object, so it compiles either way. Consumers that cast or serialize the payload are where breakage would surface. The same applies to any code that maps TSKS* fields by name. The new classes probably have different property names, so mappers and serializers elsewhere still need checking.

Other files will need the same renames: the service reference configuration, any interfaces that declare these return types, and anything else using the old extensions namespace. The second argument to VratZoznamSuborovDMS remains false, and the catch handling is untouched.

A test should check that each method wraps the client's return value unchanged in the Response. That means mocking the clients, returning a known int[] for the DMS list and a known instance of each new type for the others, and asserting the Response carries those instances. It should also check that an exception from the client still goes through the existing catch path.